The LocalServer tests can't reach the shared server fixture or the connectivity object after the constructor returns. Both are used and then dropped. Test methods need them, for example to drive the server or check connectivity state, so they must stay available as fields.

Right now the LocalServerTests constructor takes a LocalServer fixture and never stores it. It also builds an InternetConnectivity inline, passes it straight into the ConnectivityQueue, and then loses the reference. Only the BulletinDownloadManager is kept, in `bulletins`. So a test can talk to the bulletin manager, but it can't touch the server it runs against, and it can't reach the connectivity instance behind the queue. I'm keeping both as readonly fields, `server` and `connectivity`, and building the connectivity object once before it goes into the queue.

I could try to fetch the connectivity back out of the queue, but that depends on the queue exposing it, which I'd still need to check. Holding my own reference is simpler and doesn't touch production code. The queue has to receive the same instance I keep, so a test sees exactly what the queue uses. Nothing else changes here. The tests that use these fields should show they hit the live fixture and the queue's actual connectivity.